When the dice roll reveals objects in the room, it can pick an object that is already on display, so fewer new objects appear than the roll allows. Each reveal should choose only from objects that are still hidden, so every pick actually shows something new.

Right now maxcount is clamped to notNowObjects.Count, the number of hidden objects. The selection, though, calls GetRandomUnique on the whole gameObjects list. That means an object that is already visible can be drawn, and that slot is wasted. The existing comment even describes this mismatch. The clamp and the pick should use the same pool, so I'm passing notNowObjects to GetRandomUnique and updating the comment to say so. Filtering the results after the pick would be the wrong fix, because it would still hand back fewer than maxcount new objects.

For edge cases: the branch just above returns early after shikai.Monai(). That is probably the all-shown case, but I need to confirm what condition it checks, since GetRandomUnique must not get an empty list with a nonzero count. A test should check that, with some objects already visible, every returned object was hidden before the call and exactly min(maxcount, hidden count) objects are returned.